Syncing a library through phase 3 and phase 2 corrupts or drops data in several ways. An author such as "Lee <Li> & Co" does not come back out the same: the ampersand is escaped again on top of the other entities. A record that holds an empty element such as <notes/> before its title loses the title. An empty element is written out under the wrong name. When the hhadata.txt, hhmdata.txt or hhddata.txt export cannot be written, for example on a full store, the tool still reports success. Records should round-trip intact, and a failed write should be reported as one.

Several faults add up here. In the entity helper, `entityList` and `charList` list "<" and ">" before "&". So `Encode` turns "<" into "&lt;" and then escapes that ampersand into "&amp;lt;". `Decode` walks the lists in the same order, which has the same kind of problem on the way back. Moving the ampersand to the front and running `Decode` backwards fixes both directions. `Attribute` in the XML writer also puts `value` in raw, so it needs `Utils.Encode` too. In `EndElement`, the stack top is removed before `FinishTag` runs. A pending tag for an empty element is therefore probably finished against the wrong stack state. Calling `FinishTag` first makes it come out as <record></record> under its own name.

On the reading side, every element start is pushed onto `path`, but <notes/> has no end element to pop it. After it, every path is off by one and the title never maps to a field. I skip the push when `IsEmptyElement` is set. `tagData` is cleared only inside the branch for mapped fields, so text from an unmapped element can leak into the next mapped one. It should be cleared at every end element. Two smaller fixes belong with these. `GetRecFormatFromData` reads the character after '<' without checking `pos < data.Length`, so input ending in "<" has to fall through to `RT_UNKNOWN_FORMAT`. The field reader sizes its char buffer with `GetBytes` but then reads with `GetChars`, so it should size with `GetChars`.

In ENFileSync, `writeFile` builds a `StreamWriter` without `using`, so a failed write leaves it open. The phase 2 callers also discard its return value, so `rc` stays successful. I wrap the writer in `using` and assign the result to `rc` for all three exports. I still need to check that the failure path writes "Failed to write file: <name>" into status.txt.

The tests need to pin down all of this. The phase 3 test gets an author full of entities, probably through an extra argument to `Triple`, and a hand-built second record with <notes/> ahead of its title. It then asserts the escaped author and "Title 12" in hhadata.txt. A direct writer test covers the empty element and the trailing "<" format check. For the write failure, I run phase 2 under bash with `ulimit -f 2` and SIGXFSZ ignored, so an oversized export fails with an error instead of killing the process. I flush the prefs registry key first so the child process sees it. The test then asserts status "1" with the hhadata.txt message.